Several tests in the FormMain test class repeat the same four steps to run a precession check: set the year, month and day boxes, then click the Test button. This boilerplate clutters each test and hides what it actually checks. A new set of relay tests is being written against the same form, and they may also need to run a dated check. I want a single, shared way for any test to run the form's Test at a given date, so tests read as intent rather than as control plumbing.

Right now TestPrecessesForwardFromJanuary sets MaskedTextBoxYear, MaskedTextBoxMonth and MaskedTextBoxDay one by one and then calls Button1.PerformClick. The earlier test does the same after ButtonNow, and it also sets CheckBoxShowAdj between the day box and the click. The duplication is small, but every dated check costs four lines. The new RelayTests class drives its own FormMain instance, so a helper tied to the test class's Main field would not serve it.

For that reason I will make it a Friend Shared Sub that takes the form as a parameter, next to the existing Friend Shared Lines function. I considered putting it on the Dialogs module, but that module is about answering modal boxes, and this helper belongs with the form tests. The argument order matches the order the boxes are filled: year, month, day. Only the fields and the click get wrapped. CheckBoxShowAdj stays outside the helper and is still set before the call, because the expected output in that test depends on it. Setting it before the click keeps the behaviour identical.

The strings pass through unchanged, "04.81" and "01.50" included, so whatever the masked boxes do with them is the same as before. The asserts on TextBox1.Text keep their current expected text. That makes the refactor self-checking: if the helper filled a box in the wrong order or skipped the click, the existing Lines expectations would fail. No new test is needed beyond these. The doc comment only needs to say that the helper fills the test date boxes and clicks Test.